When a project that has been reopened is copied with "save as" to another folder, items kept in subfolders such as Sub lose their folder in the copy. The copied project then can't find them. Copying should keep each item at the same path relative to the project, whether or not the project was reopened first.

Today CopyProjectItemTo keeps the relative m_fileName under the target directory. If m_fileName is rooted, it drops everything but the file name. A freshly created item probably holds a relative name like Sub\Item2.kritem, so it copies correctly. After the project is saved and opened again, m_fileName is probably stored as an absolute path. The item then goes flat into the copy folder, while the copied project still names it under Sub, so the item can't be found there.

I'll have the caller pass in the source project's directory, taken from the macro-processed tmp path. Then I'll make m_fileName relative to that directory with PathUtilities.MakeRelative before deciding. If the result is still rooted, for example an item on another drive, I keep the file-name fallback. Two things need a look: whether MakeRelative leaves an already-relative name unchanged, and what it returns for items outside the project folder, since a ..\ result would place the copy outside the target folder. The test should save, dispose and reopen the project before copying, then check that Sub\Item2.kritem is found in the copy.